The code boxes that pick records (the single-record F4 box, the box that picks several records by code, and the enum check-box chooser) each carry their own copy of the same behaviour: the F4 key, DescricaoLabel, GeneroMasculino, TemBotaoF4 and PermiteInclusao, checking typed codes, and a hand-built check-list dialog. The copies have drifted apart. Error messages differ, and the accepted syntax differs too: ranges and semicolons work in one box but not in others. Typing codes, pressing F4 and ticking records should behave the same in every such box, so that a fix in one reaches all of them.

Right now TextBoxSelecaoMultipla derives straight from WKTextBox. It declares its own DescricaoLabel, GeneroMasculino, TemBotaoF4 and PermiteInclusao, and its constructor sets GeneroMasculino and TemBotaoF4 to true. It handles F4 in its own OnKeyDown. It also has a private Codigos() parser. That parser splits on commas and semicolons and expands ranges such as 5-7. It returns null for anything it cannot read, or when a range's end is below its start. OnValidating then shows one of two messages: a syntax hint, or "Código(s) inexistente(s)". Consulta() builds a throwaway Form with a CheckedListBox and an OK button. F4TextBox repeats the same properties and F4 handling. It validates codes with its own comma split and a different message, "Código(s) inválido(s)". The enum chooser's Escolhe() builds almost the same check-list form, only placed under the box.

The cause is plain duplication. Three controls each grew their own version of one idea, and small differences crept in. I want a single home for the shared parts. There will be a ConsultaTextBox base between WKTextBox and both code boxes. It holds the four properties, sets the same defaults, handles F4 once in OnKeyDown and declares Consulta() as abstract. There will also be a ConsultaForm helper with two jobs. PorCodigos checks typed codes against a set of records and returns the records chosen, or null after telling the user what is wrong. Marca shows the check list and returns the ticked items, or null when the user cancels.

I could instead make TextBoxSelecaoMultipla derive from F4TextBox, since that class already has F4 and the label. But F4TextBox carries single-record state: RegistroSelecionado, FormatoTexto, PropriedadeId and the F4 event with its DataSource. None of that fits a box that lists its own Registros() and keeps a uint[] of ids. A thin abstract base holds only what the two really share. A static helper is also the only way the enum chooser can reuse the dialog, because that control is not a text box. So Escolhe() passes Marca a Rectangle just below the control, sized by Width and RazaoTamanho. Marca presumably grows the height to fit the items, as the old code did.

TextBoxSelecaoMultipla then shrinks a lot. OnValidating keeps only the "0" shortcut under ZeroComoTodos. That now compares Text.Trim() to "0", so an input such as "00" no longer means all records. Everything else goes to PorCodigos, with the code turned into a string so it compares the same way F4TextBox does. A null result cancels validation, and anything else becomes Selecionados. Consulta() becomes an override that calls Marca with the records, ObjetosSelecionados for the pre-ticked items, and the label "code - record". This changes the typed syntax. Codes are now separated by commas, and the summary comment should say that instead of "1,3,5-7". Whether ranges or semicolons still work depends on what PorCodigos accepts, which I still need to settle. Whatever it accepts is the same for every box.

Other parts need a look as well. F4TextBox's validation has to switch to PorCodigos, and its own constructor and duplicate properties go away. Any subclass or designer code that sets TemBotaoF4, DescricaoLabel or GeneroMasculino should still compile, because the names stay public on the base. Callers of Consulta() on either box keep the same name. The enum chooser already has System.Drawing for the Rectangle.

Tests should cover the following. A valid list of codes sets Selecionados to the matching ids. An unknown code cancels validation and leaves the selection alone. With ZeroComoTodos, "0" selects every record. F4 opens the list only when TemBotaoF4 is true, with the current selection already ticked. Ticking items and pressing OK replaces the selection, and cancelling keeps it. The same typed input should be accepted or refused the same way by F4TextBox and TextBoxSelecaoMultipla.